The canvas element type is being renamed from HaltoElement to ZentazoElement across the solution. Its type enum changes name with it. ExploraVM still refers to the old name, so it no longer matches the library. It needs to follow the rename and keep its current behaviour.

ExploraVM holds an ObservableCollection of HaltoElement and exposes it through the Explora property. LoadFromCVS walks the canvas children, keeps only the HaltoElement ones in child order, and adds them with a cast. The doc comment names the type as well. Since the element type is being renamed to ZentazoElement, every mention here has to follow: the backing field _Explora, the public property type, the is-check and cast in the loop, and the comment text. The filtering rule stays the same. Children that are not elements are still skipped.

I'm doing a plain rename rather than leaving an alias or adapter, because the other callers (the composer code, the backup and relink loops, FaceOffGriffeComposer) are all switching to the new name too. Any XAML bindings to Explora that name the item type still need a look. A test should load a canvas that mixes element and non-element children, then check that Explora holds only the elements, in child order.